The glass-and-sticker panel can't be driven end to end through the host's text commands. Glass and sticker buttons are all clones with the same name, so a script can only tap the first one. Dragging the colour picker doesn't tint the glass in the host. The flow's test works around this by reaching into components and reading picker internals.

I want a script to be able to:
- tap the Nth glass or sticker,
- drag the picker to retint the glass,
- see the result in the `show` output.

The test should then cover choosing, tinting, sticker swap and removal, and clearing, the way a user would.

Today `TappingGlassesSwapsTintsAndClearsTheTable` calls `Tap(Glass(2))` on component references. It reads `SelectedObject.activeSelf` and `picker.hsv.s`, and it compares `Table().color` to pure red. The sticker swap and removal live in a separate animation test, which indexes into `Stickers()` filtered by `SickerInfo.isLock`. None of this goes through the command surface a user scripts against. It can pass while that surface is broken. For example, `tap GlassCall(Clone)` always means the first clone. Also, nothing in the host wires the picker's colour to the glass image, so a drag would change nothing visible.

The root causes sit in the host. First, the tap command only takes a name, so I'm giving it an optional index: `tap name n`, with `n` defaulting to 1. Second, the picker is a bare node without an image, so a drag has nothing to hit. I'm making it an image node and adding a `colorChanged` listener that sets `glassImage.color`. In the test helpers, I'm pulling the `show` call out into `Show` so that `Look` and the new assertions share it.

I could keep the component-level test and just add a drag. I'd rather move the whole flow onto `Do`, `Look` and `Show`. The text output is what the host prints, so asserting on it pins what a user actually sees:
- the sprite name,
- the hex colour when it isn't white,
- the child lines such as `Selected` or `StickerOnGlass(Clone)`.

The swap and removal checks also fold into this test. The animation test then keeps only its frame-cycling assertions. It no longer repeats selection logic.

The new test should pin these things:
- Tapping glass 2 once sets `glass_2`. Exactly one `Selected` appears in `GlassList`, directly under `glass_button_2`.
- A second tap shows `glass_2 #FF0000`, which replaces the old `Table().color` check.
- Dragging the picker by 200 changes the tint to some other six-digit hex value. I won't guess a specific colour, because that depends on how the picker maps position.
- Tapping sticker 3 then sticker 5 leaves a single `StickerOnGlass` whose sprite starts with `sticker_5_`, with one `Selected` under `sticker_button_5`.
- Tapping sticker 5 again, then waiting 0.1, removes both the placed sticker and the selection.
- Finally, tapping sticker 1 and then glass 2 clears everything. `Show("Glass")` is then just `Glass (0, -200)` with no bracket. `Find("ColorPicker")` is null, since it only finds active objects. `GlassList` has no `Selected`.

There are some edge cases to check. Stickers 3 and 5 must be unlocked in whatever state `OpenPanel(1)` sets up. The old code chose unlocked stickers by filter, and now I'm hardcoding positions. So I need to look at what the argument to `OpenPanel` controls and confirm those slots are free there. Sticker 1 may well be locked. That shouldn't matter, because the final glass tap is what must clear the table either way.

The regexes expect `Selected` on the line right after the button's bracket. That depends on how `show` indents children, which I should confirm in the host's printer. Finally, the 0.1 wait gives the removal a frame to take effect. It mirrors the wait the old animation test used.